The "=" operator compares arguments as text, so 1 and 1.0 come out unequal even though they are the same number. Equality should treat values that both read as numbers numerically, fall back to text otherwise, and keep 1 equal to "1".

Today EqualNode's execute loop keeps the first argument's text as `right` and compares each later `left` to it with plain string equality, breaking out on the first mismatch. That is why 1 and "1" match but 1.0 and 1 do not. I want numeric comparison whenever both sides parse as decimals, and string comparison otherwise. So "abc" against "abc" still matches, and a number against non-numeric text simply differs. I'm choosing decimal over double so values like 0.1 compare exactly with no rounding surprises. Parsing follows decimal.TryParse's default number styles, probably under the current culture, so decimal separators may be worth a look.

NotEqualNode uses the same comparison and needs the identical rule, plus updated summaries in both classes. Tests should pin down that 1.0 = 1 and 1 = "1" are TRUE, that mixed text/number is FALSE, and that <> stays the negation for multiple arguments.